In the CSV export branch of the mail export form, the per-archive output folder variable is called `vcfolder`, which reads as though it holds vCard output. That misleads anyone reading or maintaining the CSV path. The name should say that it is the CSV output folder, with no change in behavior.

In this branch, the code walks each root node under the first tree node and opens an `OlmStorage` for it. It builds a folder path from `pstFilePath` plus the node name without its extension, creates that directory, and then passes it to `SaveContactsAsCsv` for each folder whose name contains one of the two decoded strings. The variable holding that path is named `vcfolder`. That name probably comes from a vCard branch elsewhere in the form, and here it suggests the wrong output format. Someone reading this could easily mix up the two export paths.

I'll rename it to `csvFolder` everywhere it appears in this branch: the declaration, the assignment, the `CreateDirectory` call and the `SaveContactsAsCsv` argument. The variable is local to the branch, so nothing outside it needs to change. I'm deliberately not touching any vCard branch that uses `vcfolder`, because the name fits there. Behavior stays identical, so a check that CSV export still creates the same per-archive folders and files is enough.